The slider value-changed handlers for the selected element's properties are cluttered with redundant explicit (double) casts. This affects rotation, opacity, border thickness, border opacity, dash length and dash spacing. The slider values are already doubles, so the casts add noise and suggest a type conversion that isn't happening. The same kind of needless casting appears elsewhere in the project. We want these handlers to read cleanly, with labels and element properties updated exactly as they are today. No change in displayed text or applied values.

Each handler checks that element is not null. It then sets a label's Content from the slider's Value and assigns that Value to a property on the element. In most places it goes through (double)tb_xxx.Value, for example Math.Round((double)tb_rotation.Value) and element.Opacity = (double)tb_opacity.Value. The cast is a no-op because the slider's Value is already a double; the border thickness handler shows this, calling tb_borderthickness.Value.ToString("0.0") with no cast. So the fix is to drop the casts and leave every expression otherwise untouched.

Removing a cast of double to double leaves the same overload of Math.Round and the same assignment, so nothing about behaviour changes. The " °" and " %" suffixes stay. The dash handlers still rebuild DashArray from DashLength and DashSpacing after the assignment. I am not touching the null guard or the order of statements, because that is out of scope and could alter how the controls react while no element is selected. The alternative of adding helper methods to share the label-formatting logic is tempting, but it would be a bigger change than the goal of simply removing noise.

I am doing the same cleanup in the related files. The arrow-key nudges of Location drop their casts, as do the ScaleTransform centre arguments. In the ruler the (Int32) becomes (int), and in the download progress the second (double) on the 1048576 divisor goes; the left operand stays cast, so it is still floating-point division. In the file that casts bt_options_grid to ToggleButton, the cast is dropped. That file's System.Windows.Controls.Primitives import then probably has no other use, so it goes too, but I should check the declared type of bt_options_grid still exposes IsChecked. A quick manual check of each slider label and value is enough, since there is no logic change to test.